Deleting the checked rows from a basket does its entrust-data cleanup separately for each checked row. When many rows are checked, that is repeated work. The entrust data should be updated once per delete action, covering all checked rows together, and the result should stay the same.

The delete loop walks BasketComponentInfos by index. For each checked row it removes the item from the collection, calls RemoveFromEntrustData with a one-element array, and steps i back so the row that slides into the slot is still checked. Deleting many checked rows therefore runs the entrust-data removal many times, each time with one item. I'll collect the removed components into a list during the loop and call RemoveFromEntrustData once after it. I keep the same index-stepping removal rather than rewriting it as a filter, because the comment explains why it works and the collection probably raises change notifications the view relies on.

RemoveFromEntrustData must take an enumerable or list rather than only an array. It already receives an array literal, so it probably accepts IEnumerable, but I still need to check. When nothing is checked it will now be called with an empty list, so it has to handle that without side effects. A test should check that several adjacent checked rows are all removed from both the collection and the entrust data, and that IsAllSelect ends up false.